Our test for a reinforcement card appearing after an interrupted card animation only covers the hand being opened and closed while the previous card animates. Hiding and re-showing the HUD during that animation can cut it off in the same way, and we want coverage confirming the next card still shows in both situations.

The existing fact, ACardIsShownAfterTheHandWasOpenedWhileTheLastOneWas, scripts an offline four-player game. It earns a card, then clicks CardsButton twice right after the stage advances, while the card's animation is still playing. Sixty seconds later it earns another card and expects "text StatusBox: Reinforcement Card" on screen. Toggling the HUD with DisableHud and EnableHud is another way to interrupt that animation, and it probably reaches the same state that could leave the next card unshown. Rather than copy the whole long command script, I turn the fact into a theory whose two parameters are the interrupting command and the command that restores things.

The InlineData cases are the original pair of CardsButton clicks and the DisableHud/EnableHud pair. The steps before and after stay exactly as they are, so the first case is still the old test. I rename the method to describe the general case and add a short comment on it. The assertion is unchanged. It pins down that the status box still reports the reinforcement card after either kind of cut-off.